The LCD display page has several related bugs. For style 8, the resource lookup ignores the mode it is given. Streamed frames are rendered at the display size instead of the stream size. Video thumbnails for style 8, and for unknown styles, reload from the wrong cache. A locked (in-use) background can still be deleted through its delete button. Unlocking does not restore deletion, and it shows a delete button even on built-in "Default_" files. A rescan can also break the video reload loop. I want each style, lock state and reload to behave consistently.

In GetResouceAndHandle_By_StyleAndID the style 8 branch switches on the field _Mode, even though the method takes a mode parameter. A caller who passes a mode different from the current field gets resources for the wrong mode, and the doc comment repeats the mistake. The branch should switch on mode, and the comment should say the same. This is not a refactor, because the parameter is already part of the method's signature.

In the stream frame path, RenderFrameForLcd is called with nLCDDisplayWidth and nLCDDisplayHeight, so the latest bitmap and the clone sent to the device are display-sized. The stream dimensions nLCDStreamWidth and nLCDStreamHeight exist for this purpose, and they probably differ from the display size on some devices. RenderFrameForLcd already takes the target size as arguments, so I only change the call site. I also make its summary say "target size" rather than "display size".

The video cache selection maps style 8 to chioneLCD2Main._LcdUIVideoCache and sends the default case to chioneLCDMain. The existing comment admits that chioneLCD2Main is only filled in SetOpen_Brightness_Rotation. That means thumbnails could be matched against a cache that was never built for them. The thumbnail list is built from _LcdUIVideoCache_now, so both the style 8 case and the default case should read that cache. Another option is to fill chioneLCD2Main elsewhere, but that would tie thumbnails to state this page does not own.

Locking needs to be symmetric. When a delete button's tag matches strClockBGImageFile, it gets the ImageLock style, but its click handler stays attached, so a locked item can still be deleted. For i == 1 I detach RadioButton_Click_DeleteImg, and for i == 2 I detach RadioButton_Click_DeleteMp4. The unlock path has to undo this. I pick the handler by whether R.Parent is UniformGrid_Mp4. I remove the handler before adding it so that unlocking twice does not stack two handlers. The unlock style also becomes the DeleteNull style for file names that start with "Default_", which keeps built-in files from looking deletable. I still need to check that those default files also never get a delete handler when the list is first built, because otherwise the restored handler would make them deletable again. The apply path now returns early when radioButtonNw.Tag is null, because later code calls Tag.ToString().

ReloadNoIsDataLoadedVideoCache is an async void method that awaits inside a foreach over the live dictionary. Its comment assumes that only values change. A rescan that adds keys during an await would throw an invalid-operation exception from inside async void, which is hard to trace. Iterating over videoCache.ToList() takes a snapshot. Any entry added later is picked up on the next reload pass. I should confirm that System.Linq is imported.

Tests should cover several things. Style 8 with a mode different from _Mode must pick that mode's main name. A stream frame must come out at the stream dimensions. For style 8, cache selection must return _LcdUIVideoCache_now. A locked image and a locked mp4 must each ignore a delete click, and after unlocking each must delete exactly once, including after a lock and unlock cycle runs twice. A "Default_" file must get the null style after unlocking. Finally, adding a key to the cache while a reload is awaiting must not throw.